In simulation mode the Gilson module's solenoid valve query always reports a valve as off, even right after the valve was switched on. Any logic or UI that switches a valve and then reads its state behaves differently than with real hardware. Simulation should remember each valve's on/off state and report it back when queried.

Today, in ModuleGilson, when Simulation is true, IsSolenoidValveOn writes a DPSim message and returns false without condition. SolenoidValveOn and SolenoidValveOff only write their DPSim messages and return, so nothing records what was asked. Code that toggles a valve and reads it back, or a UI that shows valve state, cannot be tried out in simulation. The class summary also says valve queries return false. I'll keep a small bool array in the module, sized two. The simulated On and Off calls will set the entry for the index, and the query will return it. The messages stay as they are. Everything starts off, which matches the old answer before any switching.

Edge case: the array is sized 2, so an index outside 0..1 now throws in simulation, where before it was ignored. The real device path probably has a similar limit, but I still need to check how many valves DeviceGilson really has. I'll update the summary comment too. A test should pin down that a valve queries false at first, true after SolenoidValveOn, false again after SolenoidValveOff, and that the two valves don't affect each other.